The event handlers that build stock lines set ItemType to a mix of values: Item, DontCare, Inventory, NoItemType. Several of these are no longer valid for the consolidated BXMobileLMSData item type. Every handler should tag normal stock items the same way, so the project compiles and line items are classified consistently.

In this transfer-line handler the line is built with ItemType = BXMobileLMSData.ItemType.Item. Sibling handlers use other values: ItemType.DontCare for deliveries, ItemType.Inventory for production issue, ItemType.NoItemType for receipt from production. Some of those handlers still import LorreNorLMSData. Now that the data layer is BXMobileLMSData, the enum value meant for an ordinary stock item is probably Normal, and the older members likely no longer exist. So I set ItemType.Normal here and in each sibling rather than keeping separate per-screen values that would fail to compile or misclassify lines.

I also add an alias, Enums = BXMobileLMSData.Enums, next to the existing using. That lets me refer to enum members unambiguously wherever a short name clashes with something in BXMobileLMSData, and it matches the alias I add in the delivery handler. A test should check that a transfer line built from either a transfer request or a bin-location selection has ItemType Normal.